In the scripted scene where the cat grabs the cart's handlebar, a scream that is cut off partway leaves its words and the dialog display on screen. When speech is interrupted, the display should close and the text should clear, the same way it does when a hold ends normally.

Courage3RescueCat writes textDisplayed into canvasText while its words are being shown. Nothing clears that text when the words are cut off, so the dialog canvas and the upper-left camera stay in whatever state the speech put them in. I want a branch that runs when the speech is no longer active but textDisplayed is still non-empty. It should reset textDisplayed to "", push that into the Text component, and restore upperLeftCamera and dialogCanvas from upperLeftCamPrevActivated and dialogCanvasPrevActivated. Restoring the saved state is better than forcing the objects off, because it matches the normal end-of-hold cleanup. The non-empty check keeps the branch from reapplying that restore every frame when nothing is showing.

The ScriptedSceneTests case needs updating. It used to expect a "Oh my gosh!" prefix at 21.15. Now, at time 20, it should check that the cat is attached to the cart, the text is empty, and the text's parent object is inactive. At 21.15 it should expect exactly "Oh ". The left/right button checks stay as they are.